Folder hierarchy sync mishandles two cases. First, when a folder's parent is missing from the server listing, a placeholder parent is created only for nested parents. A missing top-level parent such as "A" for "A/B/C" gets none, so the tree has a gap. Every missing, non-empty parent path should get a placeholder.

Second, when the status query for a real folder fails, its UidValidity comes back as 0. Sync then treats this as a changed UidValidity, throws away the cached folder and its local state, and creates a new one. An unknown UidValidity should keep the cached folder and its stored value.

When the parent lookup returns nothing, the code finds the last separator in parentPath and builds a placeholder only if that index is greater than 0. A single-segment parent like "A" has no separator, so the index is -1 and no placeholder is made. The same guard also skips a path whose only separator is at position 0. The comment above it even calls the missing "A" case intended, but it leaves a hole in the hierarchy.

I'll switch the guard to a check that parentPath is non-empty. The name is taken from the slice after lastSepInParentPath + 1. When the index is -1, that slice starts at 0 and gives the whole path, so "A" becomes the name with no other change. The comment needs rewriting so it no longer says a missing "A" is skipped.

The second problem is in the method that matches a remote folder against cached rows. A cached row is reused only when its UidValidity equals the remote value. The remote value is 0 when the status query fails, so a real folder gets recreated and the final delete pass drops the old row. A query error should not be read as the server resetting the folder.

I'll compute one flag: UidValidity is 0 and the folder is not a placeholder. I have to make sure IsPlaceholder really tells apart a placeholder, whose 0 is expected, from a real folder with a failed query.

The flag affects three places. In the single-row branch, it lets the cached row through. In the multi-row branch, it makes the first row win and queues the rest for deletion, the same as when exactly one row matches. When the flag is set, I skip writing UidValidity, so the stored value is not overwritten with 0. If I did overwrite it, the next successful query would see a mismatch and recreate the folder anyway. RemoteName, IsNamespace and the attribute update still apply as before. The summary comment must say that an unknown value counts as a match.

A placeholder with 0 and a cached row holding a different value still follows the normal rule and gets a new folder. A nonzero mismatch still recreates the folder, as before.

Tests should cover these cases:
- A path "A/B/C" with both parents missing produces placeholders for "A/B" and for "A".
- A real folder with UidValidity 0 reuses its cached row, and that row keeps its old UidValidity.
- With several cached rows and an unknown value, one row survives and the others are deleted.
- A real change in UidValidity still swaps the folder.